Free-form WhatsApp location alerts reach the gateway without their coordinates. Latitude, Longitude, LocationName and Address are never posted, so recipients get a location message with no place attached. The free-form check in the job also reads the wrong template property. The pending alert holds its WhatsApp template id in WATemplate_Id, and a value of 0 there should mark a free-form message. A free-form location alert should post its coordinates and place details whatever the casing of its type, and text and media alerts should keep posting what they do today.

The job builds a multipart request for each pending alert. When the template id is 0 it treats the alert as free-form. It posts TemplateType and Message, and for image, video or document types it adds the media fields and an empty Caption. The location branch sits inside that media-only block, so the check for "location" can never be true where it runs. A location alert never gets Latitude, Longitude, LocationName or Address. The comparison is also an exact, case-sensitive string match. Separately, the free-form test reads Template_Id, but the alert entity carries WATemplate_Id, so the test has to use that property.

I'll move the location handling out of the media block so it is a sibling check at the free-form level, after Caption. I'll compare with string.Equals and OrdinalIgnoreCase so a differently cased type still matches. Folding it into the media condition would be wrong, because a location message has no attachment and should not get the empty media_id or Caption fields. The comment above the branch needs updating to say that coordinates are added only for location and that WATemplate_Id is the field checked.

Tests should pin down the following:
- A free-form text alert (WATemplate_Id 0) posts GUID, Account_Id, Template_Id "0", To_Number, TemplateType and Message, and returns the gateway's answer.
- A free-form location alert posts Latitude, Longitude, LocationName and Address with the alert's values.
- Text and media alerts carry no location fields.

Other call sites or mappers that still set Template_Id on the alert probably need a look as well.